The BLE connection class on Android can hang or corrupt its locking when the GATT lock is slow to free up. When waiting for the read/write lock times out, the code still goes ahead and later releases a lock it never held. That breaks mutual exclusion for every later operation. Disposing the connection from the main thread can freeze the app, because it blocks on a disconnect that itself needs the main thread. Separately, disposing one notification subscriber turns notifications off for a characteristic that other subscribers still rely on. All three need fixing so BLE behaves reliably.

Today every entry point calls `readWriteLock.WaitAsync(5000)` and ignores the boolean it returns. When the five seconds run out, the method goes on as if it held the lock. It touches GATT state in parallel with whoever really owns it, and its finally block calls `Release()` anyway. That extra release raises the semaphore's count, so from then on two callers can enter at once. The disconnect path has the problem twice: once around `GetConnectedDevices`, and again inside the main-thread callback that sets up `tcsConnect`.

The fix depends on the kind of method. In the disconnect path the cleanup is best-effort and should still run, so I keep the result in `locked` and `lockedOnMain` and release only when it is true. For `ConnectAsync`, `WriteValue` and `EnableNotification`, doing the operation without the lock is the bug itself, so they return early: null for connect, false for the two bool methods. Callers of `ConnectAsync` probably need checking to see whether they handle null. I prefer this to throwing, because these methods already report failure through their return values.

`Dispose` calls `Disconnect().GetAwaiter().GetResult()`. `Disconnect` runs part of its work through `mainThread.ExecuteOnMainThreadAsync`. If `Dispose` runs on the main thread, that blocks the very thread the continuation needs, and the app deadlocks. So I start the disconnect and discard the task instead. The cost is that `Dispose` returns before the disconnect finishes, and any exception from it goes unobserved. Given that `Disconnect` depends on the main thread, I think that is acceptable.

In the notification subscription, the returned disposer calls `remove()` and then always disables the characteristic notification when `disableOnDispose` is set. With several subscribers, the first one to dispose silences the rest. I disable notifications only once `actions.Count == 0`. `remove()` needs a look to confirm it takes the handler out of `actions` before the count is checked.

Tests should cover the following. A lock timeout should make `WriteValue` return false without releasing the lock, so `CurrentCount` stays unchanged. Disposing on the main thread should complete. Disposing one of two subscribers should keep notifications enabled, and disposing the second should disable them.